When the snake boss's head comes out of its hole, the head segment gets added to the level's horde twice. After the head retreats, one stale copy stays behind in the horde. The head should enter the horde once and be gone from it after it retreats.

In the boss's emergence branch, the code builds a Segment named temp at the peek position, appends it to _snake, and adds temp to the horde. It then also adds _snake[0] to the horde. When temp is the first segment, that is the same object, so the head sits in the horde twice. A comment already says so. Whatever later removes the head on retreat probably takes out only one entry, so a ghost head stays behind. The fix is to drop the second add, because temp already covers it. Deduplicating in the removal path would only hide the bug.

The existing retreat test builds its own Segment and never goes through the emergence code, so it can't catch this. I'll rework it to drive the real path instead. The test calls peek(), sets ai to 1, waits three seconds so _bossClock fires, and runs one engine loop. It then takes _snake[0] as the head and moves it to 1096,40. The retreat assertions stay as they are: X ends at 1112 and ai returns to 0. A new assertion checks that the head is no longer in the horde.